The options tab of the settings form has three small dash labels that sit between the minimum and maximum boxes of each interval row: list, next page and detail. They still carry the designer's default names, uiLabel11, uiLabel7 and uiLabel1. Every other control on the tab has a descriptive name, so these stand out, and nothing in the numbering says which row a label belongs to. Give them clear names that show their role and their row, so the form code is easier to read and maintain. The layout and behaviour stay as they are.

Right now the options tab builds three Sunny.UI.UILabel separators. Each has the text "-", a size of 12 by 23, and an X position of 185. Their Y positions are 267, 297 and 327, which puts each one between an interval min box and its max box. uiLabel11 sits in the list interval row, uiLabel7 in the next-page row and uiLabel1 in the detail row. The numbers don't follow the order of the rows, and the same names show up in four places in this file: where the label is created, in the section comment, in the property assignments, and in the TabOptions.Controls.AddRange array. Every sibling control already has a readable name, such as LblIntervalList, IntervalListMin or LblSecond1. The Lbl prefix with a trailing row index is the pattern I want to match.

LblSecond1 through LblSecond3 already number the rows top to bottom, so I'll do the same for the dashes. The list row gets LblDash1, the next-page row gets LblDash2 and the detail row gets LblDash3. I thought about naming them after the row, like LblDashIntervalList. That would say more, but it breaks from how the second labels next to them are named. Keeping the numbering consistent within each row seemed more useful.

This is a pure rename. Location, Size and Text stay the same for all three labels. Their slot in the AddRange array also stays the same: LblDash1 goes between IntervalListMin and IntervalListMax, and the other two go in the matching spots. Control order affects z-order and probably tab order, so keeping each position exactly as it is means the form looks and behaves as before.

The field declarations are almost certainly at the bottom of this designer file or in a partial class. Those need the same rename, or the file won't compile. I still need to check whether any hand-written code in the form refers to uiLabel1, uiLabel7 or uiLabel11, for example to hide or restyle them. If it does, that code has to change too. If there is a .resx with entries keyed by control name, it also needs a look, but plain "-" labels probably don't have any. The visual designer regenerates from the field names, so once the code is consistent it should pick up the new names without trouble.

One edge case to watch: a find-and-replace on "uiLabel1" would also hit "uiLabel11" and produce "LblDash31" or something similar. So I'll rename uiLabel11 first, or match whole words only. I'll also check that no other uiLabel names in the project get caught by the replace.

For verification, the main thing is that the project builds, which shows every reference was updated. After that, opening the settings form should show the three dashes in the same places between the min and max boxes on the options tab. I'd like a simple UI test that checks TabOptions.Controls contains controls named LblDash1, LblDash2 and LblDash3, each with Text "-". It should also confirm that no control named uiLabel1, uiLabel7 or uiLabel11 is left.